Several failure cases in the mail backup tool are not handled well. Logging in to a server that sends its greeting and then drops the connection can hang instead of failing. The remembered login is encrypted with a fixed pass phrase that sits in the program, so it should instead be readable only by the same user account. Long destination folder paths need to keep working. A destination that cannot be written should end the run rather than retry forever. A folder deleted on the server after login should fail the run while keeping whatever was already written.

Right now the login check in the presenter reads the server's replies in a loop. I think that loop has no exit when a read brings back no data, which is what happens when the server closes the connection. A server that sends "* OK" and then hangs up would keep ValidateUser spinning. So I am adding an else branch that breaks out of the loop. The login should then come back false, not block.

On the backup side, the model opens the IMAP client and walks every folder and message. It calls ReleaseWriter only after the using block has finished without trouble. If GetFolder or Open throws, for example for a folder that no longer exists on the server, the writer is never released. For PST output that probably means the archive is left unfinished on disk. Wrapping the client work in try/finally keeps ReleaseWriter on every path and still lets the exception reach the caller, so the run reports "Backup failed". I prefer this to catching and skipping the missing folder, because a folder that has gone is a real error the user should see. Only what was already written is kept.

For the remembered login, the presenter currently calls StringCipher.Encrypt with the constant "Password", and the database reads it back with Decrypt and the same constant. I am switching both sides to DPAPI under CurrentUser scope through new Protect and Unprotect helpers. A fixed string in the program can open Encrypt's output, but it cannot open DPAPI's. Rows saved before this change will no longer decode with Unprotect. That still needs a look, though the login table is cleared before each insert anyway.

The tests need to pin each of these down. For the dropped connection, I build a PFX from the test server's certificate with openssl and listen on a loopback port picked by the system. I accept one TLS client, write the greeting, read once, and close. ValidateUser runs on Task.Run and must return false within 20000 ms, so a hang fails the test instead of stalling the suite. The port setting is restored in a finally block, and the listener is stopped there too. For the stored login, I check that decrypting the first space-separated part of the stored value with the old pass phrase either throws CryptographicException or gives something other than the user name.

For EML, I add folder paths of 232 and 240 characters, padded so that the user folder lands at those lengths. The same five subjects must come back either way. Pulling the expected subjects and the lookup out into m_Subjects and Subjects lets the tmpfs test reuse them. In that test I remount the destination read-only and expect "Backup finished: 0 mails.": each mail fails once and the run ends rather than retrying.

For the folder that has gone, I log in and wait for the folder list to fill, then add a Folder whose ID and path are "Gone" and run a PST backup. The result must start with "Backup failed", and the PST zip must still open with 7 entries. That count matches the two real folders and their five mails from the entry list already checked, which shows the writer was released before the error passed up. The Backup helper takes an optional destination so that the long-path cases can choose their own.